Two problems in clan management need fixing. First, a player can leave their clan without any permission check, so a role that should not be allowed to leave still can. Leaving should honour the clan's leave permission, and if it is denied the caller's failure callback should run. Second, clan search paging breaks at one step. When it fetches the page after a non-final page that was never split, it asks the backend for the wrong range of results. Players then see the wrong clans or miss some, and the previous page is not refreshed as intended.

When `userID` matches `User.LocalUser.UserId`, the removal method treats the call as a voluntary leave. The comment says no privileges check is needed, so the code goes straight to the throbber and the request. That skips the LeaveClan action permission. I plan to call `IsLocalUserInClanAndCanPerformClanAction(ClanActionType.LeaveClan, logs: true)` at the top of that branch. If it fails, I invoke `failCallback` and return before `LoadingThrobber.instance.WaitFor` is armed, so no throbber is left waiting. The comment should say that only LeaveClan is required. A test should cover both outcomes: a role without leave rights gets the fail callback and sends no request, and a permitted member leaves as before.

The search paging case fetches 2*capacity starting at the previous page, so the first half refreshes that page and the second half becomes the new one. The code sets `skip` to `(currentClanSearchResultPageIx - 1) * (capacity * 2)` and leaves `limit` at capacity. With capacity 50 and page index 3, that is skip 200 with limit 50. That is neither page 2's offset nor a double-sized fetch. The comment's reasoning about "double pages" is wrong. The correct request is skip `(ix - 1) * capacity`, which is 100, with limit `capacity * 2`.

Because `limit` lives on the shared `currentClanSearchResult.Parameters`, raising it for this one request means I must put it back to `ClanSearchParametersLocalPageCapacity`. I do that first in both the success and the failure callbacks of `SearchClansRequest`, so later requests go back to normal page size either way. Whether anything else reads those parameters while the request is in flight still needs a look. A test should assert the skip and limit sent for page index 3 with capacity 50, and that `limit` reads 50 again after both a successful and a failed reply.